Several places that read scenario objects from `Master.CurrentMngScenario.ScenarioObjects` name the local variable `mso`. The abbreviation is cryptic and slows down anyone reading the pin-designer validation logic, the map pin setup, or the route line drawing. These are the spots where people look up resource types, waypoints and coordinates. Please give that variable a descriptive name across these files so the code reads plainly. Nothing about behaviour should change: positions, validity results and pin movability must stay exactly as they are.

In `PinScenarioObjectDesigner`, `PositionChanged` looks up the scenario object whose `ID` matches `MapPin.Id`. If one exists, it writes back the latitude and longitude rounded to four decimals. `IsPositionValid` does the same lookup, then checks `ResourceName`. CAR, PLT, SHP and ECA must be in water, and TNK must not be in water, with each check going through `ViewManagerBuilderBase.InWater`. Both methods call the found object `mso`. `MapManager` uses the same name when it builds pins and sets `Movable`, and so does `MapLines` when it collects waypoint and main-target positions. I want to rename it to `scenarioObject` everywhere it appears.

This is a pure rename. I'm not touching the lookup expressions, the rounding, the resource-name comparisons or the lambdas. In `MapManager`, the lambda inside `navigator.Elements.Exists` refers to the loop variable, and its own parameter is named `element`, so the new name doesn't clash there. I considered a shorter name such as `obj`, but that says little more than `mso` does. `scenarioObject` matches the type `MngScenarioObject` and the collection `ScenarioObjects`, so I'll use it.

I'm not going to fix anything that happens to sit in these lines. `IsPositionValid` still dereferences the lookup result without a null check, unlike `PositionChanged`. `MapManager` still compares the ID, not the resource name, against "CAR". Either could be a separate look later. No test should change. The existing behaviour around validity for each resource type, the four-decimal rounding on write-back, and pin movability should still pass untouched. It's also worth checking that the project compiles and that no other file still refers to `mso` in the same places.